The log file ends up in the wrong place whenever this library runs from a host whose base directory is not the folder the assembly lives in, as with a test runner. The log should always sit in a Logs folder beside the assembly, wherever the host starts from.

Today LogFilePath combines AppDomain.CurrentDomain.BaseDirectory with "Logs" and "FrontEnd.log". That is the host's base directory, not the folder of the assembly holding the Logger module. In the front end those are probably the same folder. Under an xUnit runner, or any host that loads the library from elsewhere, they can differ, and the log then lands somewhere unexpected. The contract master loader has the same problem: UtilityScript.GetInstance also reads ContractMaster.txt from the base directory, and it is moving to its own assembly's location too. So both files should resolve from the assembly's folder.

I'll take the directory of Reflection.Assembly.GetExecutingAssembly().Location. Inside a module, GetExecutingAssembly is the natural choice, just as UtilityScript uses GetType(UtilityScript).Assembly. Location can be empty when an assembly is loaded from bytes or single-file bundled, so that case probably needs a look, though nothing here loads it that way. The doc comment should say "beside this assembly". A test can check that LogFilePath's directory equals the Logs folder under the assembly's directory.